The alpha and beta fallback addresses for the update info files in the alpha/beta controller are hard-coded. When servers move, the code has to be edited and rebuilt. These addresses should be configurable, as other service endpoints in the launcher are becoming, so deployments can change them without a new build.

Right now the controller takes alpha_urls and beta_urls from gw_beta_cs.ExUnpackFileFTP(). When either result is null, it falls back to a literal address string, splits it on ";" with RemoveEmptyEntries, and hands the array to DownloadUrlSelectAsync. Both fallbacks are baked in. The split already allows several semicolon-separated entries, so a single string setting per channel fits the existing parsing. I'm moving the literals into application settings, CScalpAlpha_InfoUrls and CScalpBeta_InfoUrls, read through Launcher.Properties.Settings.Default. That matches what is being done for the migration info, gateway, content, media API and update endpoints elsewhere.

The settings themselves still need to be defined, probably in the Settings.settings designer file and app config, with the current addresses as defaults so behaviour doesn't change. If a setting ends up empty, the split returns an empty array. I should check how DownloadUrlSelectAsync handles that. A test should confirm that null gateway results fall back to the configured values, that multi-entry strings split correctly, and that the defaults match the old addresses.